The callback names in our wake-on-LAN multicast class are misleading. The method that runs after joining the multicast group is called as though it handles a login read. The method that runs after sending the magic packet is called as though it handles a read. Rename them so each name says what it actually responds to, making the code easier to follow.

The class creates a UdpAnySourceMulticastClient on the broadcast address, port 7. It then calls BeginJoinGroup with ReadLoginCallback. Per its own comment, that callback completes the join, and a failed join sends nothing. Later the magic packet goes out through BeginSendTo to a broadcast endpoint, and the completion lambda invokes ReadSendCallback, which is empty. Neither name matches its job. Nothing here reads a login, and the send completion reads nothing. These names are probably left over from an earlier read-oriented design.

I'll rename them to JoinGroupCallback and SendCallback and update the two call sites. Both methods are private static, so nothing outside the class should reference them, though a quick project-wide search is cheap. Behaviour stays the same, and SendCallback stays empty. No new test is needed beyond checking that the build passes and the join and send still run.